Renaming a world does not fully work. The rename flag gets lost, and chunks that were loaded before the rename still save to the old world folder. All chunk saves after a rename should go to the new folder, so that the renamed world stays complete and consistent.

Right now SetNewWorldName sets worldRenamed first and then calls SetWorldName. The comment I'm adding says SetWorldName clears that flag, so the flag probably ends up false by the time the method continues. I still need to confirm that inside SetWorldName. The fix is to set worldRenamed after SetWorldName returns. I keep oldFolderName captured before the call, because SetWorldName overwrites actualWorldFolderName. The early return when the old and new folder names match has to keep working.

The save path has a second problem. In save mode, chunkFile is taken straight from pChunk.saveFileName. A chunk created before the rename still holds the old folder, and the comment there assumes the save job moves the file afterwards. Instead, I route the name through GetNewSaveFile so the file lands in the current world folder. I need to check that GetNewSaveFile handles a name that already points at the new folder. A test should rename a world with chunks already loaded, save, and check that the files appear in the new folder and that worldRenamed is true afterwards.